The customer/supplier edit page's customer grid attaches its orange mouse-hover highlight in a way that re-walks every row already bound each time a row is bound. Each data row should get its hover behaviour exactly once, when that row itself is bound.

Right now gridviewCustomer_RowDataBound ignores e.Row. It loops over gridviewCustomer.Rows and, for each DataRow, calls Attributes.Add for onmouseover and onmouseout. RowDataBound fires once per row as it is created, and the Rows collection probably holds only the rows bound so far. So every event redoes the earlier rows, which makes the work grow quadratically. Whether the current row is handled in its own event is unclear, since it may not be in Rows yet. I'll act only on e.Row, guarded by RowType == DataControlRowType.DataRow. That way header, footer and pager rows are skipped, and each data row is handled once. This is the pattern being applied to the other grids as well.

The scripts stay the same: the '#EED8AE' colour and the page-global c used to restore the old colour. This handler builds no onclick from DataKeys or cell text, so nothing else here needs changing. A test should bind a few rows and then check three things. Each data row carries exactly these two attributes. Header and footer rows carry neither. The last row gets its attributes too.